The free-swap boost test taps a cell by computing pixel coordinates inline from the cell size and field scale, then firing the hit area's mouse-down and mouse-up delegates by hand. This duplicates input logic the other tests already share. The tap should use the same shared input path as the rest of the suite, so the test stays consistent and easier to maintain.

Right now this test builds a local `cell` value from `BaseFieldView.CELL_SIZE * BaseFieldView.fieldScale`. It then calls `play.hitArea.mouseDownDelegate` and `mouseUpDelegate` at `2 * cell` for both axes to simulate a tap on cell (2, 2) after activating `ID_ACTION_FREE_SWAP`. The file already has a `Swipe(hitArea, fromX, fromY, toX, toY)` helper that, as I understand it, does the same conversion from cells to pixels and fires the same delegates. A tap is just a swipe whose start and end are the same cell. So I'll replace the manual pair with `Swipe(play.hitArea, 2, 2, 2, 2)` and drop the now-unused `cell` local.

I still need to confirm that `Swipe` maps cell indices with the same scale and offset as the inline math (plain `index * cell`), and that a zero-length swipe goes down and up at that point without extra moves that might trigger a drag. The assertions stay unchanged. After the tap, `play.level.ActiveBoost` should be null, and the later `play.Drag(6, 9, 6, 10)` still does the swap.